Every response handler in RoleUI and across the other UI screens checks for success with a bare literal 1. The success code should be compared against a named value in one place. That way the meaning is readable and stays consistent if the server's code table changes.

Two RoleUI handlers parse a CommObj with CommTool.ReadObj and then branch on readobj.code == 1. The first handles the map_change_role reply, which replaces local roles, coin, diamond and skins wholesale. The second handles the role instance list, which picks the enabled role's template id. The same literal 1 is repeated in RankUI, ShopUI, MailReadUI, MailUI, LoginUI, ActivityUI, ChargeUI and SkinUI. Nothing says that 1 means "ok", and if the protocol value ever moved, every site would drift separately.

I will compare against (int)Rsp_Code.ok in all of these handlers. The cast is needed because code is an int field. This only works if Rsp_Code.ok really equals 1, which I still need to confirm, since otherwise every success path silently stops firing. Behaviour should stay the same. A test should send a code-1 reply and check that the role list updates, then send any other code and check that nothing changes.